The download panel is not wired up. Its periodic refresh and its clipboard check never run, because nothing connects those routines to the panel's timers. The cancel-everything routine also refers to a menu item that the panel does not have under that name. The panel should refresh while downloads run and pick up copied links on its own. During a cancel, the menu entry should be disabled and then re-enabled.

The panel has two timer-style routines, RefreshTimerTick and OnPasteFromClipboard. Neither has a Handles clause, and I don't expect to find AddHandler calls for them, though I still need to check. So they probably never fire, and the refresh loop that checks _downloadRunning and the clipboard read through Clipboard.GetDataObject sit idle. I'll attach them declaratively, the way the other panels are being wired: RefreshTimerTick to ToolTipTimer.Tick and OnPasteFromClipboard to RefreshTimer.Tick. The field names don't obviously match the jobs, so I need to check the designer intervals to confirm each timer drives the intended work. The same approach goes on OnDeleteKeyPressed and ResolveAllLinks elsewhere in the class.

The cancel routine waits for _downloadRunning to clear. It then disables toolBarMI_cancelEverything, stops every non-null entry in NativeNetwork.DownloadItems, and re-enables the item in Finally. The menu item that actually exists is RemoveMenuItem, so both references move to it. Because of the Finally, the item comes back even when StopDownload throws.

A test should check four things: each timer tick reaches its routine, a pasted link is picked up, null slots are skipped, and RemoveMenuItem is disabled during the cancel and enabled again afterwards.